When the player finishes typing a name and presses done on the on-screen keyboard, the name screen submits that name again on every frame for as long as the keyboard stays open. It should submit the name once, close the keyboard, and release the submit hook. That way authentication and saving run one time only.

While inputMode is on, the update loop checks keyboard.done together with onSubmit != null. It then calls onSubmit(keyboard.text) directly. Nothing clears onSubmit or hides the keyboard at that point, so the call repeats on every frame where done stays true. Finish already does the cleanup: it hides the keyboard and clears onSubmit. The cancel branch uses it. The fix is to route done through Finish and return at once, so a done keyboard submits exactly once. Clearing onSubmit inline would leave the keyboard open and duplicate the logic in Finish.

On cancel, keyboard is already null by the time Finish runs. HideKeyboard calls keyboard.Hide() unconditionally, so it would throw there. I make HideKeyboard skip Hide when keyboard is null and still set it to null. That lets Finish be called from either path, and the cancel comment needs updating to match. A test should simulate typing and done, wait for authentication to succeed, and then assert that the submit button's Click has been let go, which shows the submit ran once.